Particle spawns in the map hazard code, and in several special modes, pass bare integers to the particle manager: 75 for sewage, 77 for steam, 70 for spike glints, 31 for zaps, 3 and 4 for blood, plus others. A reader cannot tell what a call produces without looking up the particle table, and a typo or a renumbered entry would fail silently. Every one of these spawn sites should name its particle type. Each call must still spawn the same particle with the same position, velocity, size and owner arguments, so nothing changes in play.

In the hazard update, each spawn goes through Game1.pMan.AddParticle with a hard-coded first argument. Sewage blasts use 75, and their velocity is scaled by a time factor times a random 1 to 2. Steam vents use 77. All four spike lists, left, right, left-horizontal and right-horizontal, use 70 at size 0.1. Both zap lists use 31. The wall-spike hit handlers each spawn a 3 and a 4 side by side with a random sideways velocity. The special modes follow the same pattern: 125 for shattering glass, 62 for the broom smoke, 10 and 9 for smashed segments, 61 for spray, and 4, 43 and 67 for the scythe strike.

The trouble is readability and fragility, not behaviour. The integer is an index into the particle definitions, and nothing at the call site says what it means. The zap mode and the zap hazards both use 31. The scythe strike uses 4, the same blood spray the spike hits use. You only see these links after looking the numbers up. I want one named catalog in the particles namespace, with a constant per type, and every call site using that name.

I'll make ParticleCatalog a static class of int constants rather than an enum, for two reasons. AddParticle takes an int today, so plain constants need no signature change and no casts. And the catalog can grow one constant at a time without having to cover the whole table up front. The names come from what each index is: SEWAGE, STEAM, GLINT, ZAP, BLOOD and BLOOD_SPRAY in this file, and WINDOW_GLASS, SHIPSPRAY, SMASH_BIT, SMOKE_SMASH, SPLASH, BLOODBIT and BRAIN_BLOOD in the modes. Each value has to equal the literal it replaces exactly, or the visuals will shift quietly. For BLOOD at 3 and BLOOD_SPRAY at 4 in particular, a swap would still compile and run.

Every other argument stays as it is. One wall-spike handler passes 0 where the others pass c.creature. That quirk is already commented and is out of scope here. Some calls also pass extra integers that look like indices, such as Rand.GetRandomInt(187, 189) and 152. Those are probably sprite or creature values rather than particle types, so I leave them as plain numbers and only replace the first argument.

Each touched file needs a using directive for CharlieWin.particles. That covers the hazard file and each special-mode file: glass, the zap orb mode, Brooms, the segment smasher, the scythe, the spray and incline mode, and the quake mode. Particle spawns elsewhere in the project probably use literals too, and those files need the same sweep, so I'll search for other AddParticle calls with a numeric first argument. I also need to check whether ParticleCatalog already exists there with constants these sites can reuse, so I don't define a second, conflicting set.

A test should pin each catalog constant to its numeric value: SEWAGE 75, STEAM 77, GLINT 70, ZAP 31, BLOOD 3, BLOOD_SPRAY 4, WINDOW_GLASS 125, SHIPSPRAY 62, SMASH_BIT 10, SMOKE_SMASH 9, SPLASH 61, BLOODBIT 43, BRAIN_BLOOD 67. That keeps a later renumbering from silently changing effects. Beyond that, a quick in-game check of a sewage pipe, a steam vent, a spike wall and a zap wall should show the same particles as before.